We need a maintenance screen for schedule kinds (BMT063), reachable from the main menu like the other master screens. Users must be able to edit each kind's name, display colours and function. The function should be picked from a list drawn from the SAT004 flag table by name (for example 通常 or 休暇) rather than typed as a number. Colour and code columns should accept numbers only. Today there is no such screen, and the shared grid helpers only cover the column types that existing forms use. They cannot build a numeric column or a list-backed column for a new form to use.

The shared module holds the grid helpers that every form calls. There is the block that returns True near the top, and there is G_fncSetStatusLabel. None of them sets up a numeric editor with digit, decimal and range limits, and none fills a drop-down column from SAT004. The new frmMST063 needs both kinds of column. Its colours (DISP_COLOR, DISP_FCOLOR) are plain integers, and FUNC_ID is a flag chosen by name. I would rather add general helpers here than build the editors inside the form, so the next master screen can reuse them.

For numbers I'll create a NumberEditor with MinValue and MaxValue. I build the format string from intDigits and intDecimals: a run of "#" then one "0" for the integer part, so zero still shows, then "." and zeros only when intDecimals > 0. Math.Max guards against a digit count of zero. I set DisplayFormat to the same format and turn IME off, because full-width input in a number column only causes trouble. The list helper makes a SuperiorComboEditor and can add a leading empty item so a choice can be cleared. It then reads FLG_ID and VALUE1 for the given KIND_CD, ordered by OUT_ORDER with FLG_ID as tie-break, and adds each row as a ComboItem showing VALUE1 with FLG_ID as its value. The reader sits in a Using block so it is disposed even if a row fails. The IME mode and editability are parameters because a list column may or may not allow text outside the list. The helper takes intDropDownRows, but I am not applying it to the editor yet. I should decide whether to wire it up or drop it.

For cell access I'll add a small pair of helpers. The setter assigns Text, so the editor matches the item by display name. The getter returns Text or Value depending on a TargetMember argument. Forms can then save FLG_ID while tests and users work with names. One case to check is a FUNC_ID stored in BMT063 that has no matching SAT004 row; the cell will probably show blank. The menu also needs an mnuMST063 entry in frmREG120.

Tests should pin down four things. Loading should show 通常 and 休暇 in the function column in code order. Registering 休日出勤 should store its FUNC_ID (2), and that value should show again when the form reopens. A missing name, colour or function should be refused with its message, and so should a repeated code.